Two problems in the contact editor. First, each time the contact form is reset, the Birthday, Spouse Birthday and Anniversary lists each gain another row with today's date. After several resets they hold duplicate rows when they should hold exactly one. Second, deleting a contact that sits under a group in the contact tree removes only the tree node. The contact stays in the group's own data, so the group and the tree disagree and the deleted contact can come back. Both should stay consistent.

The reset block clears the text boxes and glacialListChildren. It then calls Items.Add on glacialListBirthday, glacialListSpouseBirthday and glacialListAnniversary without clearing them first, and the comment there says so outright. Every call therefore stacks another default row. The fix is to clear each of the three lists right before its Add, the same way glacialListChildren is handled. Afterwards each list holds a single row with an icon and today's long date. That date still follows the current culture, and I leave it that way.

In the delete handler, after the user confirms the warning, the code removes selectedContactNode from treeViewContact and marks bContactModified. It never touches the model. The existing comment admits that Group objects are left alone. I have two options: rebuild the group membership from the tree at save time, or fix it where the deletion happens. Fixing it at deletion is smaller and local. I take the node's Parent; if it is non-null and its Tag is a Group, and that group's Items contains the node's Tag cast to Contact, I call RemoveItem on the group.

For edge cases: a top-level node has a null Parent, so I check it before the cast, and I check containment before removing. I still need to confirm that Items.Contains compares the way RemoveItem expects, and that a group node's Tag never reaches the Contact cast in a way that throws. Tests should check two things. Repeated resets must leave exactly one row in each date list. Deleting a member contact must remove it from its Group's Items while other members remain.